The trade module that shows refund information (GETTRADERF) carries imports it never uses and registers itself with a fully qualified attribute name, unlike its sibling trade modules. It should be tidied to match them, with its registration and behaviour left exactly as they are.

GetTraderfModule imports the Wares and Category data-contract namespaces and the shop request and response protocol namespaces. Nothing in this refund module appears to use them; they look like leftovers copied from a shop or item module. It also spells its registration attribute as FennoNex.Common.Extention.BusinessModule, while modules such as TRADEREFUNDTREATY just write BusinessModule. I am dropping those four imports and shortening the attribute name. The name, UserLevel.LOGON, description and TradeBlock block type stay the same. The same tidy-up is going on across the trade folder, so this brings the module into line with the rest.

The risky part is the short attribute name. The class also derives from a base type called BusinessModule, so [BusinessModule] has to resolve to the attribute and not to the base class or some other type. It probably resolves the same way it does in the sibling modules, but I still need a look at the remaining usings and a build to confirm it. A test should check that GETTRADERF is still registered under TradeBlock at the LOGON level and that it still runs.